The local names in TestScript's GetText are misleading. The string that collects node text is called getID, though it holds matched text and not an ID. myNode holds an XPath expression, not a node, and nodes is just a count. Other XML-reading scripts use similar but different names for the same thing. The names should say what each variable holds and match the other scripts, so the method reads clearly. Behaviour must not change.

GetText parses tLines as XML from a StringReader and builds an XPath from "//allText/" plus tID[IDnumber]. It selects the matching nodes and loops over them. Each node's InnerText is appended to an accumulator, and TestText.text is reassigned on every pass. The label therefore ends up showing all matches joined with no separator, and it keeps its old text if nothing matches. The names hide this. getID suggests an identifier, myNode suggests an XmlNode, and nodes reads like the collection when nodeList is the collection. I'll rename them to foundText, xpath and nodeCount. I'll also reword the existing comment so it refers to foundText.

This is purely a rename. The concatenation, the per-iteration label update and the Debug.Log output all stay exactly as they are. The "nodes " log prefix keeps its text even though the variable behind it changes name. Fixing the missing separator or the stale label on zero matches is out of scope. ReadTEXT.GetText gets the same foundText naming for its temp accumulator, which feeds Dialog.text and thisWord. nodeCount already appears there, so the two scripts will line up. A test should pin down three things: two matching elements produce their texts concatenated in the label, one match sets the label to that text, and zero matches leave the label unchanged.